In the main menu, triggering a panel replacement while a stack transition is still running can corrupt the panel stack. Popping to the panel that is already on top also runs needless or broken transition logic. Both should do nothing, so fast or repeated taps cannot break navigation.

ReplaceTopPanelController currently goes ahead as soon as it is called. It reads TopPanelController as the old panel and starts swapping in the new one, even when currentStackTransition is non-null and another animation is still in flight. Overlapping transitions like that probably leave the stack and the visible panels out of sync. The simplest fix is to return early while a transition is active, which drops the request. I could queue the request instead, but that needs new state and ordering rules. A guard is enough for UI taps that arrive mid-animation.

The pop-to-type path has a related problem. Once it finds the destination panel, it goes on to animate out the top and the panels in between. If destinationBehavior is already TopPanelController, that work is wrong. I'll return right after the "panel doesn't exist" exception, so a missing type still throws. Tests should check two things. A replace during an active transition leaves the stack unchanged. Popping to the current top type does nothing and throws nothing.